Inside the `Notification` MonoBehaviour, the nested class that holds one pending notification is named `NotificationManager`. It manages nothing: it only carries a title, description, type and duration. The name misleads readers into expecting a manager. It should get a name that says it is a single queued entry, with no change in behaviour.

Right now `Notification` nests a small class that stores only `title`, `description`, `type` and `duration`, plus a constructor that sets them. Its name is `NotificationManager`, yet the real managing happens in `Notification` itself: the static `notifications` list, `notificationTimer`, and `DrawNotification`, which appends an entry and sets `transOff = 2`. Anyone reading `List<NotificationManager>` would think it holds several managers, not queued messages. I'm renaming the class to `QueuedNotification`. That fits how it's used, since `DrawNotification` queues one and the list holds them.

The class is nested and not public, so outside code probably can't name it. Still, I need to update every use inside this file: the class declaration, its constructor, the list's element type and initializer, the `new` in `DrawNotification`, and any loops or locals further down that use the old type name. The fields and `DrawNotification`'s signature stay the same, so callers aren't affected. The companion-bot cleanup that renames `temp` to `coins` is the same kind of naming fix. A good check is that the project compiles and that notifications still show up in order.